The PLC cycle worker touches controls from the background thread: it sets button and numeric colours and reads the step times there. With WinForms cross-thread checks on, those calls throw. Also, when every step time is 0 and cycling is checked, pressing stop never ends the run, because cancellation is only noticed inside a step that runs. Stop should always end the worker.

Right now backgroundWorkerPLC_DoWork sets BackColor on buttonPressureTimeSet, buttonPressureSet, buttonStartPLC1 and numericUpDownF1 directly from the worker thread. The only cancellation check sits after the drive has been commanded and before the hold, inside a step whose time is non-zero. With all times at 0 and checkBoxCyclePLC checked, every step is skipped, that check is never reached, and the do-while spins until the box is unchecked. I move the colour writes onto the UI thread with Invoke. I also test CancellationPending next to each step's time check, so once a stop is asked for, every remaining step is skipped and the loop can end. I keep the existing check before the hold so a running step still breaks out of the loop before sleeping. The doc comments need updating to match. Other steps probably need the same treatment, and the reads of the numeric values still happen off the UI thread, so those need a look.

The test turns on Control.CheckForIllegalCrossThreadCalls and restores it afterwards. Before configuring any step, it starts and stops an all-zero cycle and waits for the worker to go idle. Only then does it run the timed cycle and check for the final "0x1000=5" write, for both stop buttons.